Many screens fill their combo boxes from enums by repeating the same long conversion, each copy a little different: some drop duplicates, some don't, and the value is produced in slightly different ways. In the vehicle screen, three combos (modality, wheel type, body type) do this inline. I want every enum-backed combo filled the same way from one shared place. The items, their order and their values must not change.

Today the vehicle form's constructor fills cbModalidade, cbTipoRodado and cbTipoCarroceria by calling Enum.GetValues on each enum. It turns every member into an ItemCombobox whose Text is toStringDescription() and whose Value is the int cast written as a string. The same pattern appears in many other screens, sometimes with Distinct, sometimes with toInt() instead of a direct cast. That drift is the real problem. One shared generic, Util.Enum<T>.toItemCombobox, gives a single definition of what an enum item looks like. Callers keep their own filtering and ordering, for example the composition screen leaving out NONE, or the stock entry screen sorting by the parsed Value so TODOS (-1) comes first.

The order matters here. The comment says these combos are filled before clearForm sets SelectedIndex 0, so the first item each enum yields is what gets selected. The helper must keep the order Enum.GetValues gives. Value must stay the plain integer string, because other code probably matches on it. Aliased enum members are an edge case: this file never called Distinct, so whether the helper removes duplicates should be checked. A test should pin Text and Value for each member, the order of the items, and how aliases are handled.